The scripted truck practical tests drive the game with a debug command named "hitch" to couple the trailer. That command is being renamed to "attach" across the project, so the test scripts need to use the new name. Otherwise the coupling step no longer runs and every truck practical scenario breaks.

TruckPractical builds a command script for the test harness. It opens the page and clicks TruckPracticalTile, teleports near the truck, applies damage, enters the vehicle, moves to the trailer position, issues "hitch", and waits two frames. It then appends the caller's afterHitch steps and the final drive-to-destination and wait commands. The coupling command is being renamed to "attach", so a script that still sends "hitch" probably gets rejected or ignored by the command parser. The trailer never couples and the later assertions fail.

The fix is to send "attach" in the same slot and keep the surrounding goto coordinates and frame waits exactly as they are. I'll leave the afterHitch parameter name alone, because it describes when the steps run rather than naming the command, and renaming it would only add churn. I still need to search the rest of the test scripts and any command documentation for leftover "hitch" strings. I also need to confirm whether the old name stays as an alias. The tests themselves should show that the trailer is actually attached before the drive leg starts.